When customer info is set with a name on an object built with an existing contact key, that key is wrongly reset to zero on the first call, which breaks the link to the existing contact. The key should be kept whenever a customer name is supplied, and cleared only when no name is given.

Right now setCustomerInfo decides whether to clear contactPK by looking at the object's stored names: this.haName, this.haFamily and hoName, which is probably also a field. Before the first call those are empty, so the first call always drops the key passed to the constructor, even when the caller supplies names. Later calls keep it, so the outcome depends on call order rather than on the data. The fix is to test the incoming haqiqiName, haqiqiFamily and hoquqiName instead, so the rule follows what this call supplies. I also need to update the comment above the check to describe the new rule.

The comparison is still against string.Empty, so null or whitespace-only names do not count as missing. I leave that unchanged. A test should build the object with a non-zero contactPK and check that a call with a name keeps it. A second test should check that a call with all three names empty sets it to 0. A third should check that a later call with empty names clears it even after names were set.